The frame-stats summary and the performance monitor get garbage-collection figures wrong now that the render loop records each pass's GC counts and pause over that pass alone, instead of as running totals. The summary still subtracts the first pass's values from the last pass's. The monitor flags a pass whenever its counts differ from the previous pass's. Both therefore give nonsense. A window's GC counts and pause should be the totals over its passes, and a pass should be marked when a collection ran during it.

`FrameStatsSummary.Compute` sets Gc0, Gc1 and Gc2 as `last` minus `firstEntry`, and GcPauseMs as the same difference of GcPauseTicks100ns divided by 10,000. That only works if the fields are cumulative counters. With per-pass values, the difference is just last pass minus first pass. It can be zero or negative no matter how many collections happened in between. The fix is to sum the fields inside the loop that already walks every entry for the late and idle counts. It has to add every entry, whatever its outcome, so the sum goes before the outcome switch rather than inside the Rendered case. I'll keep the pause as a long of 100ns ticks and divide by 10,000 at the end. The doc comment also needs to say these are sums now.

In `PerformanceMonitorViewModel`, the samples are built by comparing each pass's Gc2 and Gc0+Gc1 with previous values seeded from the first shown pass. With per-pass counts, a nonzero value by itself means a collection ran in that pass. So the seeds and the carried "previous" state go away, and the tests become `f.Gc2 != 0` and otherwise `f.Gc0 + f.Gc1 != 0`. A gen2 collection still takes priority. This also fixes the first shown pass, which the seeding could never flag.

The summary test should give three rendered passes, each with Gc0 = 1, one of them with Gc2 = 1, and a 1 ms pause each. It expects (3, 1, 3.0). The monitor test should feed gen0 counts of 1, 0, 1, 1 and expect the Gc01 flags true, false, true, true. Back-to-back passes that both collect must each be flagged.